The remittance (CNAB240) generation needs to know whether a party's document number is a CPF or a CNPJ in order to fill the inscription-type fields correctly. Today there is no way to ask a document string which kind it is, punctuation included. Provide one so Banco do Brasil remittances record payers and the company correctly.

The string extensions already have IsCpf/IsCPF and a RemoveIlegalChars helper, but nothing that classifies a document as CPF or CNPJ. The remittance records need an inscription type for both the company and the payer. Those documents arrive formatted, like "11.222.333/0001-81". So I want a classifier that strips punctuation first and then decides by length: up to 11 digits is a CPF, anything longer is a CNPJ. I'll return Enumerators.enum_CPFCNPJ so callers can map it straight to the bank's code. I prefer a length rule over the IsCpf validator because validation would also reject badly formed numbers, and the layout only needs the kind, not whether the check digits are right.

Null input should not throw. I coalesce before and after RemoveIlegalChars, so null or empty falls through as CPF. The remittance builder probably has to call this for the header and the payer segment. A test should pin down that a formatted CNPJ yields the CNPJ code in the payer record, and that an 11-digit CPF stays CPF.